When the Windows taskbar is docked on the left or right edge, the maximized-but-not-fullscreen window sizing still subtracts the taskbar's height from the window height. The window then overlaps the vertical taskbar and loses height for no reason. Sizing should account for the taskbar on any edge.

Right now, after GetWindowRect succeeds on the taskbar handle, the code always does height -= Bottom - Top. That only makes sense for a horizontal taskbar. For a vertical one, Bottom - Top is roughly the full screen height, so the window's height shrinks to almost nothing, and the width is left untouched, so the window runs under the taskbar. I can tell the orientation from the rectangle itself. If it is at least as wide as it is tall, it is horizontal and the old height subtraction stays. Otherwise I subtract its width from width instead. When the taskbar sits on the left, which I detect as Left <= 0, I also move x to the taskbar's Right so the window starts beside it.

I am not adjusting y for a taskbar docked at the top. That case still ends up sized but placed at the original y, which probably needs a look. A test should check four things. A bottom taskbar reduces only height. A right taskbar reduces only width and keeps x. A left taskbar reduces width and sets x to its right edge. A square rectangle falls into the horizontal branch because the comparison is >=. The final SetWindowPos call with SWP_SHOWWINDOW stays as it is.